When a request body's length is an exact multiple of the upload chunk size (5 MiB), the body loop never sets FIN on the last DATA frame, so the stream is never closed from our side and the server keeps waiting for more body data. Such uploads should end the stream properly, just like bodies of other sizes. Separately, a stale content length carried over from an earlier response should not leak into the next one.

The body loop reads up to 5 MiB at a time and passes `length < chunk.Length` as the FIN flag to `SendFrameAsync`, so only a short read ends the stream. If the body length is an exact multiple of the chunk size, every read is full, the next read returns 0, the loop exits, and FIN is never sent; the comment even admits this. An empty body hits the same gap, since the loop never runs. I can't know in advance that a full chunk is the last one without reading ahead, and reading ahead would mean a second buffer and more copying. So I track whether FIN went out in a `finished` flag and, after the loop, send an empty `DataFrame` with FIN if it didn't. That costs one extra zero-length frame only in the exact-multiple and empty cases. A test should upload bodies of 0 bytes, exactly 5 MiB, and 10 MiB and check that the stream ends with FIN exactly once.

In `ReadContentLength`, the loop over header pairs only assigns `contentLength` when it finds a matching header. Without a reset, a value from a previous response survives into one that has no such header. Resetting it to -1L at entry makes "absent" explicit. I should still check how callers treat -1.